The PFC file reader builds with a pile of compiler and analyzer warnings: unused locals, values assigned and never read, buffers allocated only to be overwritten, temporary copies that do nothing, and casts that add nothing. The noise hides warnings that matter and makes methods like the date-string reader and the mail-parsing routine harder to follow than they need to be. I want the file cleaned up so it builds without these warnings, with behaviour unchanged: the same folders, mails, dates and filter results as today. A similar small tidy-up in the assembly-resolving helper goes with it.

The reader carries a lot of leftover code. Several methods declare locals that are never used. mapMailItemToFolder has tmplinknode and the key copied out of each dictionary entry. generateFolderPath has FirstFolderNode. The folder-path builder has TotalFolderPath. The mail-processing routine has mailMatch. Elsewhere the code does work that goes nowhere. bufferName is allocated with new Byte[length] and then immediately replaced by the result of br.ReadBytes. The folder lookup copies m_pfcFolders into HashTmp before indexing it. The date-string code copies strDateTime into tmp only to trim it and assign it back.

There are also conversions that do nothing. namedatas is already a string straight from Encoding.UTF8.GetString, so Convert.ToString on it adds nothing, and GetString never hands back null. In the date reader, every use of Chk is cast to int, both in the comparisons with 32 and in the calls to Char.ConvertFromUtf32. Chk is read from br.ReadByte, so it converts to int implicitly and the comparison against 32 is the same. Dropping the casts leaves every loop bound and every appended character as they are, including the appends that happen after each loop exits.

The cast I have to be careful with is (object) inside null checks. It appears on myTmpItemNode.ParentFolderId, p_objFolder.m_objFolderID and p_GetParam.ObjectFilter. Casting to object forces a reference comparison. Without the cast, the comparison uses any == operator the type defines. Before I remove those casts I need to look at the folder-ID type and the filter type. If either overloads == or !=, the plain form could behave differently, for example by treating an empty ID as equal to null. If neither does, the two forms are the same. I'd rather confirm that than assume it.

The other spot needing a check is the removal of the local objMailApplyFilter declaration in the mail routine. Later in the same routine the code still assigns objMailApplyFilter = new SysReader2CommanMethods() and calls applyFilter on it, passing blMailMatch by reference. So once the local is gone, that name has to resolve to something else that is in scope, probably a field. I need to confirm what it binds to. If it is shared state, writing to it from here should not disturb other users. The same goes for blMailMatch, which has to be declared somewhere apart from the mailMatch local I'm dropping. The catch blocks that bind ex and never use it are left alone in this pass.

The assembly-resolving helper gets the same treatment. It stores AppDomain.CurrentDomain in a local only to subscribe OnAssemblyResolve. Subscribing on the property directly does the same thing, and the registered guard still prevents a second subscription.

I considered going further, such as reworking the empty catch blocks or the heavy use of ref parameters, but that would change behaviour and belongs in its own change. Here the goal is purely fewer warnings with the same output. For verification, the build should drop the warnings for this file without adding new ones. A regression test should parse a known PFC sample and compare the folder tree, the mail-to-folder mapping, the parsed Date_Time values and the strings built by the date reader against today's output. It should also include a mail whose filter flag is set, so that bIsEmailFilter is true and applyFilter runs, and a folder with no ParentFolderId, which must still fall back to m_strMailBoxID.